Three things break for players. The daily sign-in streak resets or misbehaves around New Year, because the stored day is counted within the year. The prize draw's random number helper does not return every value between its lower bound and just below its upper bound when that range crosses a 32-bit boundary. Installing an update fails if an installer from an earlier update is still on disk. All three should work, and the main view tests should cover them so they stay fixed.

The `LastSignIn` helper in the main view tests stores `DateTime.Now.DayOfYear - daysAgo`. That matches how `mainviewUI` counts days today. A day-of-year count wraps at New Year, so "yesterday" on 1 January looks like a jump of hundreds of days and the streak drops to 0. I'm switching the scene code to count days since `DateTime.MinValue`. The helper, and probably the other test setups that seed "date", must store the same count, or every streak test compares against the wrong day.

For the draw, `GetRandomNumber` splits min and max into high and low words. It calls `random.Next` with an exclusive high bound, so the top high word is probably never chosen. When the high word equals the min's high word, the low word is drawn as a signed int between the smaller and larger of the two lows. With a range like 4294967290 to 4294967300, the high word differs and the min low is negative as a signed int, so the result cannot cover exactly the values asked for. I'm making max exclusive by splitting max - 1, drawing the high word inclusively, and reading the low word as unsigned, clamped at each end. The test should pin this down exactly: with a seeded `System.Random(7)` and 300 draws, the distinct results must be exactly 4294967290 through 4294967299. A range check alone would not catch a value that is missing or one that falls outside.

For the update, the test currently deletes the apk first, so it never hits the case where `File.Move` throws because the target already exists. I'll have the test write "old" into that path, creating the Assetbundles directory if needed. After the click, it should assert that the content differs, not just that the file exists. The noti code then needs to delete the old file before the move.